In the lunar calendar helper, the array that holds the day-of-month tens prefixes (初, 十, 廿, and a localized fourth entry) is called `days1`. That name says nothing about what it holds, and it sits right beside `days`, so the day-formatting code is hard to read. Please give it a descriptive name, and keep the formatted day strings exactly as they are now.

Day names are built from two static arrays. `days` holds the units digits 一 through 十. `days1` holds the tens prefixes 初, 十, 廿, plus a fourth entry taken from `LanguageManager.GetString(CommKey.Comm_Key1405)`. For any day other than 20 and 30, the formatter takes `days1[(day - 1) / 10]` and appends `days[(day - 1) % 10]`. For 20 and 30 it does the reverse: the tens digit from `days` followed by `days1[1]`, which is 十. The logic is fine. The problem is that `days1` looks like a second copy of `days`, and the comment above the branch is the only thing that explains the difference. I'll rename it to `dayPrefixes`, since that describes its role in every lookup.

This is a rename only. I'm not restructuring the branch or folding the special cases into a table, because that would carry a real risk of changing output for no gain. The field is private static, so the only uses to update are the declaration and the two lookups in this formatter. I should still search the file for any other reference. Output has to stay identical: day 1 gives 初一, 15 gives 十五, 20 gives 二十, 30 gives 三十, and 21 gives 廿一. A test over all days 1–30 comparing against today's strings would confirm that.